During onboarding, once the push-permission prompt answers, the slides should move on. Today, tapping "Next" on the first slide stops this from happening, so the user gets stuck after granting or refusing. Also, the welcome-complete screen should show the current portal's logo, which it does not today.

The onboarding view model subscribes to "PushPermissionsRequested" in its constructor and moves to the next position on the main thread when it fires. The trouble is where the subscription is dropped. MoveToNextPosition, the command behind the first two slides, calls TinyPubSub.Unsubscribe("PushPermissionsRequested") every time. So "Next" on the first slide removes the handler before the permission request on a later slide has reported back, and that answer never moves the carousel. I will move the unsubscribe into the handler itself, so the first report advances once and any later permission messages are ignored. That keeps the "advance only once" intent without tying it to the Next button. Unsubscribe by channel still drops every subscriber on that topic, not only this instance's. I should check whether anything else listens on it.

Separately, OnboardingCompleteViewModel never sets LogoUrl. It now probably appears as the welcome splash after a first code sign-in, so the constructor should take Settings.CurrentLogo. Tests should pin three things: the permission reply advances exactly one slide after "Next" was tapped, a second message does not advance again, and the welcome screen carries the logo.